When the lobby quits while a charging port is open, the device should actually get the port-close command before the app exits. The charge serial port also leaks threads, because each automatic reopen after repeated no-response leaves an old read thread behind. Both need fixing and tests.

Today OnApplicationQuit calls CloseSwitch and then Close right away. CloseSwitch probably only queues CLOSE_PORT_1 in WaitingForSendDataList, so the port goes down before that command is written. The device is then left charging after exit. Close also calls readThread.Abort(). Under the runtime the tests use, that probably does nothing useful, so every reopen after "充电端口持续无响应,尝试重新打开端口" leaves a live reader. My fix is to send CLOSE_PORT_1 straight away on quit if it is still pending. Close will Join the thread after clearing readEnable, which means the read loop must watch readEnable and exit on its own. That read loop still needs a look. Since the read thread enqueues while Update dequeues, packs becomes a ConcurrentQueue drained with TryDequeue, not Count and Dequeue.

For the tests, the quit test counts "A00100A1" writes before Application.Quit, then waits up to 5000 ms for another one. The no-response test takes the process thread count, runs 150 more one-second frames so the port reopens many more times, and asserts the count grows by at most 5.